After buying a uniform from the team uniform screen's shop, closing the shop does not bring the new uniform into the list. The player has to leave and reopen the screen. The same should keep working after the player has visited the player trade screen.

Today `ShopPopUp.CloseBox` only deactivates the popup. Nothing tells waiting screens that the shop closed, so the uniform list stays stale. The test hides this by loading `SceneType.MainMenuScene` and calling `OpenUniform` again after the purchase. I'll have `CloseBox` raise `RefreshType.Shop_Close`, but only when `MainUI.IsActiveUI(UI.ShopPopup)` was true. A stray close with no open shop then triggers no refreshes. This is better than teaching each screen to poll or reload itself. Separately, `TradeScene.Exit` calls `RefreshUI.Remove("Coach")`. That key is probably not the trade scene's own and may drop another screen's listener. Removing by `this.ToString()` keeps the removal to what the trade scene registered, though the registration side still needs a look.

I'll rewrite the test to pin both fixes. It first moves to `TeamManageSubScene.Type.PlayerTrade` and back to the main menu. Then it opens the uniform screen, buys item 73000001 with the points going to 0, and closes the shop. It then picks the uniform straight away, with no reload, and waits until roster 1 wears it.